The hand-written read paths in our ProtoSerializer classes store each decoded field in a temporary with a meaningless name. This file uses val1, val2 and so on, and the other serializer files use __value2, x0 or num3. When a field is misread, or a breakpoint sits in one of these switch cases, you cannot tell which property a local belongs to without counting field numbers. Each such temporary should be named after the property it fills, in camelCase (userId for UserId). Reading and assignment behaviour must stay exactly the same, and the naming should match across all serializer files.

Each Read method here loops over field numbers in a switch. Every case first makes sure obj exists by creating it and registering it through ProtoReader.NoteObject. It then reads one value with ReadInt32 or ReadInt64, puts it in a local named after the case number (val1, val2, up to val8 in EternityTowerSeasonInfo) and assigns it to the matching property. Those names carry nothing. In FinishStageRequest, val3 turns out to be ClearLevel, but in FinishStageResponse the same ClearLevel lives in val1. That is what makes debugging these paths tedious.

I'll rename each temporary to the camelCase form of the property it feeds: userId, deadHeroRank, clearDurationRank, finishTimeRank, towerDifficulty, towerLevel, deadHeroCount, clearDuration, finishTime, stageId, clearLevel, clearNpcPercent, rewardHeroExp. Everything else in each case stays as it is: the order of the NoteObject guard, the read call, its integer width and the single assignment. The object is still created and registered before any field is read into it, so reference tracking behaves exactly as before.

One simpler option is to drop the local entirely and write obj.UserId = reader.ReadInt64(). I'm keeping a named local for consistency with the other serializer files. There, string fields need the local for the null check before assigning Account or UserName, and one float case has a comment about ReadSingle reading exactly four bytes. If every field keeps the same read, then assign shape, the files stay uniform and a breakpoint on the assignment still shows the decoded value by a readable name.

The edge case that matters is scope. In this file the case bodies are not braced, so every var in one switch shares the switch block's declaration space. Positional names could never collide. Property-derived names could, if two cases fed the same property or if a camelCased property name matched an existing local such as obj, reader, created or fieldNumber. The switches I'm touching have distinct properties, and clearLevel appearing in both FinishStageRequest and FinishStageResponse is fine because those are separate methods. The `created` locals sit inside the braces of each if, so they don't clash with the new names. Still, when I extend this to the remaining types I need to watch for a property whose camelCase form is a C# keyword (Event, Object, Class and the like). Those need an @ prefix or a different name, and I'll probably just scan the property list for them.

The same renaming has to land in the other serializer files. That covers the __valueN locals in the if/else chains, the xN locals in the braced cases, and the numN locals in the Read(…, source) methods, including the S2CConfirmFriend and AuthC2SGet readers. In the string cases the null check and the assignment must both refer to the new name. Comments next to the renamed lines, such as the NoteObject ordering note and the Fixed32 note, stay in place.

Since nothing behavioural changes, the first check is that every serializer still compiles, which catches any duplicate-local collision. Beyond that, round-trip tests should pin down that each touched message still decodes to identical property values, with each field ending up on the property named for it. Having a test vector with a distinct value per field, for example for EternityTowerSeasonInfo with its eight fields, would catch any case where a rename accidentally wired a value to the wrong property.